Several minigames misbehave and the shared test suite does not catch it. In the salad game the blade keeps cutting after the mouse stops. On the globe, overlapping country points lose focus or turn to the wrong one, and revisiting a country can leave the camera or the back button wrong. The plane wanders away from where it was placed. The Easter runner can jump twice in the air. Subtitles break on extra blank lines or on a device with a comma decimal culture. Each fix needs a test that pins the intended behaviour.

The salad blade's speed is the distance from `lastPos` times frame time. `lastPos` is set only at press, so holding the button far enough from the press point counts as fast forever. Once `lastPos` follows the mouse every frame, the existing test changes meaning. After the fruits are cut and one more frame passes with the mouse still, the blade's `CircleCollider2D` should be disabled, and the test should assert that. The test that relies on the blade cutting continuously now has to keep it moving. Inside its `RunUntil` I set the mouse each frame to `4 - blade.position.x`, which swings it back and forth. I reword the `Swipe` summary to say the blade cuts until it stops moving.

For the globe, `FocusObject` clears `thisTimePoint` on any `PointCountry` exit. A neighbour entered later is dropped when the earlier one leaves, and a second entry starts a rotation coroutine on top of the first. The fix makes exit clear focus only for the point in focus, and stops coroutines before turning. To test it I need two points, so I pull the inline globe setup into a static `Globe(g, params string[] countries)` helper. Each country gets its flag archive, a child of `Sphere` on the `PointCountry` layer, and a `PointLookAt` with lower-cased flag and movie. `thisRot` is `90 - 45 * i`, and every point is added to the end button's list. The original single-country test then becomes one line with "Brazil".

The new globe test sends Brazil enter, Chile enter, then Brazil exit. After a second the sphere's y angle should be 45, Chile's angle, and `CanvasGame`'s `point` bool should still be true. It then selects, watches until `Video_Controller.playingVideo` drops, and checks Chile's material is the blue one. It goes back, selects again, and expects the camera at (-3.5, 1, -10) with `BtnGoBack` interactable. That last part probably depends on controller code I still need to look at, so I keep the numbers exactly as the selection animation should leave them.

The plane test places the plane at (2, 3, 0) and samples every half second for five seconds. It asserts the plane never strays more than about one unit from there. I suspect the controller swings around a fixed point rather than its start, but I still need to confirm that in `A20WTPlaneController`.

In the Easter runner, jumping leaves the ground, which opens a coyote window in which `Jump` works again after the 0.3 s cooldown. The fix opens the window only when leaving the ground without a jump, and has a jump clear `coyote`. The test jumps, runs 0.45 s, which is past the cooldown but inside the half-second window, and clicks Jump again. Exactly one `Jump` trigger must be recorded.

For subtitles, `ParseTime` uses culture-sensitive `float.Parse`, and `GetText` treats a second blank line as a new block. It also runs even when the asset isn't found. The test asset gets a leading blank line and a doubled blank line between blocks. `StartGame` runs under pt-BR, where "0.5" would misparse, inside try/finally so the previous `CultureInfo.CurrentCulture` is always restored and no other test is affected. The existing timing assertions should then still hold unchanged.